The model's terse member names are hard to read and search for. L holds the script's lines, C holds a function's per-key counts, and TS is a timer-start record. They should get descriptive names, and every report, parser, analyzer and test should keep working with the same output.

Today the model exposes the parsed JASS script as m.L. The parser walks it to find functions and triggers. The analyzers index into it with line − 1 to quote source text. The HTML report reads its Length for the "总行数" figure in the overview. Along with FuncInfo.C and the analyzer's TS record, a name like this tells a reader nothing. I'm renaming L to Lines, C to Counts and TS to TimerStartCall. I'm doing a straight rename rather than adding aliased properties, so there is only one name to grep for.

Every use has to move together, or the build breaks. That covers the report's line count, the code-block slicer's Math.Min bound, the trigger attribution loop, the dangling-read source lookup and its 1..Length guard, the parser loops, Inc in the parser, the TimerStart scan, the CheckCrash signature, the unused-function scan, a parser comment, and the test that passes m.Lines to TriggerBridge.Build. Behaviour must stay identical, so the existing tests should pass unchanged apart from that rename.